The USB port auto-detect and helper code has many methods that put a result into a temporary local only to return it on the next line. This adds noise and makes small methods harder to read. I'd like these returns simplified across the Devices code, with no change in behaviour.

In this PC port detector, GetPorts builds a byDescriptor sequence and a byVidPid sequence, unions them, materialises the result into a local `ports`, and returns it. GetSourcePorts and GetTargetPorts each convert configs through `_portsConverter` into PortConfigPC, store GetPorts' output in `result`, and return that. None of these locals is reused or inspected, so they exist only to be returned. The same habit shows up in the touch detector, the ports converter, the fake-device helper and a PtrToStructure wrapper. I'll return the expressions directly in all of them so the cleanup is consistent.

The values and the order of evaluation stay the same. Union keeps its set semantics and ToArray still materialises eagerly, so nothing about laziness changes. The PtrToStructure cast behaves as before. No public signatures change, so callers need no updates. Existing tests that check which ports are returned for source and target configs should pass unchanged, and that is enough coverage here.